The AES security handler can only write 128-bit AES (revision 4) files, although 256-bit AES files can already be opened. Setting KeySize to 256 should produce an AESV3-encrypted file that the library itself reopens with either the user or the owner password and rejects with a wrong password. This keeps written output usable with current readers.

Right now PdfAesSecurityHandler.ComputePublicKeyInternal always sets Revision = 4 and defers to the base handler, so a KeySize of 256 never produces a V 5 file. I plan to branch on KeySize == 256 and write revision 6 with the enhanced password hash, not revision 5. The class already reads revision 5 files, but revision 6 is the ISO 32000-2 form. That path needs its own file key plus UE, OE and Perms values, which the base handler does not produce. The 128-bit path stays as it is.

The test should check the round trip rather than the internal bytes. It uses the existing SaveEncrypted helper, which probably sets "user" and "owner" as the passwords. The test asserts that the saved file names /CFM /AESV3. It reopens the file through PdfFixedDocument with each password and extracts "Geheim" from the first page with PdfContentExtractor. It also expects PdfInvalidPasswordException for "wrong". The owner case matters because the owner values are derived partly from U, so a mistake there would show up only with that password. The test file also needs usings for Mivoza.Pdf.Content and Mivoza.Pdf.Core.Exceptions.